The language a player picks in Settings is written to PlayerPrefs, but it is not honoured at the next start. LanguageMgr only looks at the device language, falling back to English. So someone who picked Traditional Chinese sees English, or their device language, again after restarting. The chosen language should survive a restart and the first screen should already show in it. The tests should check this from what the player sees, not from the prefs file.

Today LanguageMgr builds its list of the three supported SystemLanguage values and calls ChangeLanguage with Application.systemLanguage when it is one of them, else English. The stored "3DFishing_Languge" key is read by AppInit into AppSettingInfo.systemLanguage, but LanguageMgr never consults it, so a choice made in Settings is lost at restart. I'll make LanguageMgr check PlayerPrefs.HasKey("3DFishing_Languge") first and use AppSettingInfo.systemLanguage in that case. I reuse what AppInit already parsed rather than parsing the string again. The device-language branch stays as the fallback for a first run. One edge case matters: a stored value that is no SystemLanguage. AppInit probably throws an ArgumentException while parsing it, and the lobby should still open in English. The start test should plant "Klingon" in the prefs and assert both the English sign-in text and the exception in the log.

For the settings test, I'll drop the assertion that peeks into PlayerPrefs.json and the Prefs helper that only it used, and rename the test to say the language is kept through a restart. After choosing ChineseTraditional and reaching the offline sign-in page, I keep game.Data. Then I start a new Game on that data and wait up to 60 seconds for btn_Sign to show the ChineseTraditional "Signin" text. That pins down the behaviour a player actually notices.